The reconciliation list leaves out transactions from the selected balance date itself whenever those transactions carry a time of day. Any movement recorded after midnight on that date is missing from the balance shown for a company's accounts. The balance should include every movement up to the end of the chosen date, so that it matches what the reconciliation is supposed to report.

Listele takes dateEditSonBakiyeTarihi.DateTime.Date, which is midnight at the start of the chosen day. It then sums Borc minus Alacak over CariHareketleri where Tarih <= that value. If Tarih holds a time component, only entries stamped exactly at midnight on the balance date pass the filter, and the rest of that day is dropped. That is why balances come out short. The comment above the method already says "up to the balance date", so the intent is clearly to include the whole day.

I'll move the bound to midnight of the next day and change the test to a strict Tarih < tarih. I prefer this over truncating h.Tarih to its date inside the query: a half-open range on the raw column is a plain comparison that translates cleanly in LINQ to Entities, with no date-truncation function needed. It also works whether the stored values carry times or not.

One edge case is an entry at exactly 00:00 on the following day. It must stay excluded, and the strict < does that. A test should check three things: an entry late on the balance date is counted, one at the next midnight is not, and the summing of null Borc and Alacak as zero is unchanged. I'll also update the comment to say "end of the balance date".